We have no test for deleting a package that depends on another package and owns a schema. Two things need pinning down. While the dependent package exists, the base package must be refused for deletion, and the refusal message must name the dependent. When the dependent package is then deleted through package storage, its package row, its schema and its dependency rows must all be gone, with nothing orphaned left behind.

The existing fixture has an Install() step that sets up a package identified by _packageUId, which depends on a base package (_basePackageUId) and carries a schema (_schemaUId). There are also helpers PackageId and Read<Guid> for querying rows. I want a test that goes through PackageDBStorage rather than the PackageManager path. Storage is probably the lower-level route that bulk operations use, and I am less sure it cleans up SysSchema and SysPackageDependency rows along with the SysPackage row. To delete, the test loads the storage, marks the package named PackageName as PackageStorageObjectState.Deleted, and saves with storage.GetPackageContentProvider().

Order matters here. The refusal check has to run before the deletion, because once the dependent is gone the base package should become deletable. So I fetch the base SysPackage from the DB and assert that CanDeletePackages returns false with a message containing PackageName. After the save I query each table separately: SysPackage by Id, SysSchema by UId and SysPackageDependency by SysPackageId. That way a leftover row in any one table shows up on its own. I capture the package Id before deleting, because it cannot be looked up afterwards.